In the screenshot path-building code, the local variable holding the base screenshots folder is named `pathB`. The name is unclear and sits right next to `basePath` and `path`. The variable should be renamed to say what it holds, so the path logic is easier to follow and maintain. Behaviour must not change.

The method starts `pathB` from `settings.Path`. It replaces that with "Screenshots" on a mobile platform or when the setting is empty. It then formats the final `path` as `pathB`, sanitized language, and resolution name, joined with slashes. Within the same few lines there is also `basePath`, which the mobile branch probably sets. With `basePath`, `pathB` and `path` side by side, a reader can easily mix up which one is the configured folder and which one is the full location. The value is the screenshots folder name, so I am renaming it to `screenshotsFolder`.

This is a pure rename of a local variable, so every use has to change together. Those uses are the declaration, the length check, the fallback assignment and the `string.Format` call. `basePath` needs a separate look before I decide whether it deserves clearer naming too, but I am leaving it alone here. Nothing outside the method can see the local, so no other file is affected. The produced path, for both the empty-setting fallback and a custom setting, stays unchanged.